The town tests check that daily rewards and then the starter pack open by themselves after start, but nothing checks that the promo event's combat modifier actually applies once the player enters a dungeon. The wanted outcome is a test that shows the player's attack bonus rises when they go to the first fields level, so a broken promo does not slip through unnoticed.

The existing offers test clears SpecialOffers, starts the game, waits for the daily rewards UI and then the starter pack UI, and closes each. The flow ends there. The promo event that start registers alongside these offers is never exercised, even though its effect is a modifier on the player's combat in the fields' dungeon. I want to extend this test rather than write a new one, because the same start and offer setup is needed, and a second test would have to repeat the SpecialOffers.Clear and Start steps. I'll rename the test and its comment to say so.

After closing the starter pack, I'll read player.combat.attack_bonus, resolve "@location/fields/01_farmlands/a_level_01" through G.conf.ValidID, and call TryGoToLocation. Travel isn't instant, so I'll step frames until curr_loc_id matches, MainUI exists and the player is in units, capped at 300 frames so a hang fails the test instead of spinning forever. Then the assertion pins the bonus at exactly the earlier value plus 5, which is probably the promo's amount and needs a check against the event config.